The Use component has leftover noise that makes it harder to read. There are redundant casts around Instantiate results and around the delay passed to Invoke. In the hit-stat branch, the local variable that walks the level's digits is misnamed, so it reads as if it were about life. This should be cleaned up to match the tidy-up of similar code elsewhere, without changing gameplay behaviour.

In Use, the Insta and Insta_forever blocks cast the result of Instantiate to GameObject. The generic Instantiate overload already returns the type of the prefab argument, so the cast is probably redundant. I still need to confirm that Insta and Insta_forever are declared as GameObject fields. The reactive_after block casts to float before calling Invoke. That cast is only redundant if reactive_after is already a float or converts implicitly, so I have to check its declaration before dropping it. I'll drop these casts rather than switch to "as GameObject", which is what the spawn code in easy is also moving away from. An "as" conversion would only hide a type mismatch as a null.

In the Stat.hit branch, a local named logLife takes GameManager.me.inlevel and is divided by 10 while it is at least 10, with lL counting the digits. It never touches life, so I'm renaming it to logLevel. The loop condition and arithmetic stay identical, and so does the following damage formula using def, inlevel and lL. Nothing outside this file should depend on these locals. To check behaviour, a test should compute lL for inlevel values 0, 9, 10 and 99 and compare the resulting r before and after. It should also confirm that spawned objects still parent to the transform and that Invoke("reactive") still fires after the configured delay.